In the god-attribute label code, the local holding the god-attribute table row is called `ft`. That name tells a reader nothing and makes the lookup, value calculation and effect-tooltip code hard to follow. It should have a descriptive name. Behaviour must not change.

The label setup does three things. It loads the item's `ItemData` by `itemID` and fetches the matching `GodAttrData` through `it.godAttr`, storing it in `ft`. It then passes that row to `Item.CalcGodAttrPrefabByIndex` with `index` to get `iValue`, and reads `ft.attr` to look up the `EffectTootipsData`. The name `ft` carries no meaning, and apart from its type, the comment above it is the only clue. I am renaming it to `godAttrData`, which matches its type and reads clearly at both later uses. The neighbouring panel and prefab code is getting the same kind of cleanup of cryptic locals.

This is a pure rename inside one method, so I only need to update the two later references. I am leaving `it` and `et` as they are to keep the edit narrow. There is no new logic and no edge case, since the lookups, the `advLevel` comparison and the formatted label text stay identical. A compile check is enough. A quick look at the label text for one item should confirm the output is unchanged.